The rights type is used with many different member names that mean the same thing, such as AccessAllowed/AccessForbidden, Authorized/Denied, ReadWrite/Invisible and Possible/Inactive. Screens cannot be read or compared consistently, and the way the UI treats a "forbidden" control depends on which synonym a developer happened to pick. Every right in the contract consultation screen, and across the accounting modules, should use one shared pair of values for "granted" and "not granted".

In this contract consultation view model, RightTypeSimulationDateFin starts from AccessAllowed. Each time it is read, it loads the last fiscal year through ChargerDernierExercice. If DateFin is later than that year's DtFin (or DateTime.MinValue when no year comes back) and Simulation is set, it switches to AccessForbidden. The tooltip getter compares that property with AccessForbidden to decide whether to append the line with the last year's end date. The filter right returns AccessForbidden when IsError and AccessAllowed otherwise. Other screens express the same two states with different names. I am standardising on RightType.Update for granted and RightType.Hidden for not granted, and the same mapping is being applied everywhere.

The getter and the tooltip have to move together. If I change only the getter, the tooltip keeps comparing against the old forbidden value, never matches, and the extra line quietly disappears. I am not touching the fiscal-year loading or the date comparison. Whether a Hidden control behaves differently from the old forbidden value in the binding layer still needs a look. Tests should check that Simulation with DateFin past the last year's end gives Hidden and a tooltip with the extra line, that the opposite cases give Update and no extra line, and that IsError gives Hidden for the filter right.